When a linked object's partner no longer exists, updating a non-"LinkType1" link throws, because the partner lookup returns null and is dereferenced. The update should survive a missing partner and leave the object's current rotation as it is.

In the branch for links whose linkType is not "LinkType1", the code first moves labObj.gmeObj to linkedTo.linkByProperty.position plus linkedTo.relativePosition. It then copies intDates[0] from Lab3D.FindLabObjectByGuid(linkedTo.guid), which serves as the rotation angle. The existing comment already says that if the partner is gone the lookup returns null and this line throws, unlike the checked branch below. A stale guid on a link is enough to break the whole update.

I am adding a null check on the lookup right before intDates[0] is copied, and I skip the rest of that link's handling with continue. That keeps the current intDates[0] and rotation and matches the checked branch. The position update still happens, because it depends only on linkByProperty and the stored relativePosition and not on the partner object. I am also rewriting the comment so it describes the guarded behaviour. The lookup still runs twice, which I could cache, but I am keeping the change small. A test should link an object to a guid that has no lab object and check two things: the update does not throw, and intDates[0] and the rotation stay the same while the position still follows the port.